The client forms build their buttons from ButtonEx under the Microsoft.WinControls.Browser namespace. This includes the member info form (FrmMemberInfo), FrmNormal and several other modules. The ButtonEx type the project now wants lives under Microsoft.WinControls.Default.Buttons. The forms need to use it consistently so the designer code compiles and every screen gets the same button control.

FrmMemberInfo's InitializeComponent builds btnAlive, btnWrite, btnPre, btnNew, btnNext and btnSave as Microsoft.WinControls.Browser.ButtonEx, passing this.components. The issue is only the type each button resolves to: the class now comes from the Microsoft.WinControls.Default.Buttons namespace. The designer writes fully qualified names, so a using directive will not fix it. Each constructor call has to name the new namespace. The simplest move is to swap only the qualifier and keep the same constructor taking the components container. I am assuming the new ButtonEx keeps that constructor and the properties the designer sets later; that still needs a check.

The field declarations in the matching designer partial have to change in step, or the assignments will not type-check. The same swap is needed in the other module forms: FrmNormal, the form with btnSave2/btnDel2/btnChoose2, and the one with btn_download. A project-wide search for Microsoft.WinControls.Browser.ButtonEx should catch any stragglers, including event handlers that cast a sender to the old type. To test, build the client, open FrmMemberInfo in the designer, and check that each button still shows its text and image and fires its Click handler.